The middle-calculation-variant selector still refers to MiddleCalculstionVariant through the Mechanism qualifier. As that enum moves out of Mechanism into the plugin's own namespace, the control should refer to it there and keep working as before: the same variants listed with their descriptions, and the same GOST 9178 rule for which ones can be picked.

Today MiddleCalculationVariantControl derives from EnumSelectControl and names its enum as SelroLia.Gears.Plugin.Mechanism.MiddleCalculstionVariant in the base type, and as Mechanism.MiddleCalculstionVariant in UpdateAvailability. That method always enables MiddleGeneralNormal and enables MiddleOffset and MiddleToothThickness only when isGost9178 is false. The enum is probably being moved into SelroLia.Gears.Plugin, alongside other enums whose GetDescription extensions are being gathered into the plugin's extension class. Once it moves, the Mechanism-qualified references no longer resolve. The control already lives in SelroLia.Gears.Plugin, so the short name is enough. A using alias or a new full path would only add noise. I keep the spelling "Calculstion" as it is, because renaming the type would spread to every caller.

I still need to check a few things. There must be no second MiddleCalculstionVariant left in Mechanism, or the short name becomes ambiguous wherever both namespaces are imported. The val.GetDescription() call in the constructor must still resolve for the enum in its new place. A test should confirm the three values are listed with their descriptions, and that the enabled states match the GOST 9178 rule for both values of isGost9178.